In the geoscape level code, the method that parents an actor under a scene root keeps the chosen root in a local called `transform`. That name shadows the familiar Unity `transform` property and makes `actor.transform.SetParent(transform, true)` confusing to read. The method's behaviour should stay exactly the same.

The method loads scene references if `SitesRoot` is null. It then picks a parent root by exact type comparison: `VehiclesRoot` for `GeoVehicle`, `SitesRoot` for `GeoSite`, and `OthersRoot` for anything else, including subclasses. Finally it calls `actor.transform.SetParent(..., true)`. The local holding the chosen root is named `transform`. Inside a class that probably derives from a Unity component, that name hides the inherited `transform` property, and the final call reads as if an object's transform were being parented to itself. Renaming the local to `rootParent` says what the value is and removes the shadowing.

I keep the exact-type checks and the explanatory comment as they are. The rename is purely local, so no other code needs to change, and the logic stays identical. A test, if one is wanted, should check that a plain `GeoVehicle` goes under `VehiclesRoot`, a plain `GeoSite` under `SitesRoot`, and a subclass of either under `OthersRoot`.